When users name a new list with a double quote or backslash, for example `Mom's "weekend" shopping`, saving the list fails or the name arrives garbled. This should be fixed on every screen that creates lists. Any text typed as a list name should save and come back exactly as entered.

Each call to Utility.SaveNewList wraps every argument in literal quote characters before passing it on. The values are probably spliced into a JSON request body. For brand, category or list_id that is harmless, but newlistname is free user input. A `"` in it closes the string early, and a `\` starts an escape sequence, so the body is malformed or misread. A null name becomes `""` by plain concatenation, and I want that behaviour kept. Serializing the value with JsonConvert.SerializeObject gives a correctly quoted and escaped JSON string. Using `?? string.Empty` keeps the null case as an empty string rather than the token null.

I'm scoping the fix to the user-typed fields. That means the same call in each view model that saves a list, plus the heading edit that passes switchvalue to ReEditheading. Files without it need a Newtonsoft.Json using. Whether Utility.SaveNewList or the API does its own unescaping still needs a look. A test should save names containing quotes, backslashes and newlines, plus a null name, and check that the request body parses and the stored name round-trips unchanged.